When staff hours are carried over in the budget planning grid, two things go wrong. The selected staff member does not show up correctly in the staff column, because that combo column expects a staff code. Also, hours whose month gap is exactly 1 land in the base column instead of the next one. Both make the carried-over planning display wrong, and both need fixing.

In the grid loop, every row's column 3 gets set to strCol.vszColNomCollabo, which is the staff name. The comment there already says column 3 is a combo whose value member is the staff code, so the written value has to match an entry in its list. A name will not match, and the cell ends up empty or invalid. The fix is to write vszColCodeCollabo instead and update the comment to say it writes the code. Another option is to change the combo's value member to the name. I'm not doing that, because the combo is probably keyed on code elsewhere and names are not unique.

For the column offset, vlValeurColonneActivite is the DateDiff in months between vMoisCourantForReport and vDateMoisOrigine. Today any gap of 1 or less falls back to vlNoColonneForReportHeuresFrm. By the comment's own example, a gap of 3 with base 5 gives column 8, so a gap of 1 should give base+1 and not the base itself. I'm changing the threshold to less than or equal to 0. Zero and negative gaps still keep the base column. A test should cover gaps of -1, 0, 1 and 3 against a known base, and should check that column 3 holds the selected staff code after the loop.